When the list of points is built for curve interpolation, the last point is dropped whenever it coincides with the first. That is only right for closed curves. An open curve whose endpoints happen to meet, such as a deliberate open loop, now loses its final point. Open curves should keep every point they were given.

Before filling hpnts, the code checks whether ps[0] and ps[ps.Count - 1] are equal within Settings.Tolerance and removes the last entry if they are. The comment explains why: for a closed curve the interpolation closes the loop itself, so a repeated endpoint would be a duplicate. The check ignores whether the curve is actually closed. An open curve that starts and ends at the same place therefore gets its endpoint removed and ends short of where it should.

The fix is to require Closed as well as the coincidence test. Putting Closed first also skips the IsEqual call for open curves. I am not switching to always dropping, or to snapping the endpoint for closed curves, because the duplicate-removal reasoning only applies when closing is requested. The existing note that ps[0] throws when no point is left still holds for the closed path, and I update the comment so it states the Closed condition. A test should check that an open curve with coincident endpoints keeps all of its points, and that a closed curve still loses the duplicated final point.